Port probing misbehaves when the user clicks the port box while a probe is still waiting for its reply. The first probe goes on and closes or removes a port that the newer probe now owns. Separately, a freshly connected port that was already listed shows up twice in the port box. Each port should be handled by one probe only and listed exactly once.

During probing I clear IsCheckBaseId and await Task.Delay(100) so that replies arriving through BeginInvoke can run on the UI thread. Because that await yields to the UI, a click on the port box can release the port and start a new probe, which reassigns m_serialPort and takes over the list. When the first probe resumes, it still calls m_serialPort.Close() and acts on IsCheckBaseId, and both now belong to the other probe. Adding a full lock or a cancellation token would be more machinery than I need. Instead I capture m_serialPort in a local before the delay and return if it has changed afterward. A test should start a probe, swap the port during the delay, and confirm the old probe neither closes nor removes anything.

The connect handler inserts portName at index 0 without checking, so a port that was already listed appears twice. Calling RemoveAll for that name before the insert keeps the entry unique and still puts it first. A test should connect an already-listed port and check that the list holds a single entry, at the top.